When a unit dies slightly off the navmesh, for example on a ledge, bridge edge or knocked-back spot, its corpse does not reliably find a nearby navmesh point to settle on. Corpses should find ground within a reasonable distance so the death sequence completes and looks right.

In `DeadCoroutine`, the corpse takes its start point from `UnityHelpers.NavMeshHelper.FindNavmeshPoint(this.transform.position)`. It then moves toward that point until the squared distance drops to 0.1 or less. Only the position is passed, so the lookup uses the helper's own default search extent. I still need to check what that default is and what the helper returns on a miss. If the miss result is the input or some far-off point, the corpse either stays floating or crawls somewhere odd. The walk loop depends entirely on that point being reachable.

I will pass an explicit distance of 5 to the helper rather than change its default. Other callers probably rely on the current behaviour, so this keeps the wider search local to corpses. The file also needs the `Core.Visual.Animations` namespace for the animation-set types that corpse setup now uses. A test should place a dying object a few units off the navmesh and assert that the corpse reaches a navmesh point and the coroutine continues past the walk loop.